When the correction collar device goes away (the model becomes null), the UI keeps showing the last state it received. It should show an unavailable state instead. Calling SetRotationAsync with no device should also do nothing rather than throw.

The subscription on the correction collar stream handles only the non-null case. It stores `_model`, sets `_labelText` from `UnitName`, and pushes the model's `States` mapped through `CreateState` into `_states`. When the incoming collar is null, nothing is pushed. Whatever consumes `_states` keeps the last device's observable, so bound views go on showing stale values. `SetRotationAsync` also dereferences `_model` directly. Before any collar arrives, or possibly after it is set to null, that gives a NullReferenceException.

In the null case I'll push a single `Observable.Return` of a `CorrectionCollarState` with `ModelAvailability.Unavailable`, zeroed numerics, a null value, false, and the existing `_labelText`. Consumers then switch to a clear unavailable state and keep the last known unit name. That seems better than clearing the label. `IsAvailables` already reports availability separately, but the state stream should agree with it. For `SetRotationAsync` I'll use a null-conditional call that falls back to `Task.CompletedTask`. A silent no-op fits UI commands better than throwing. Tests should check that after a null collar the latest state is Unavailable and carries the previous label, and that `SetRotationAsync` completes without a model.